The crest painter has no way to pick a shape to stamp. There is a stamp shape object, but nothing sets what it looks like, so painting a crest can only use whatever default the object has. We want a shapes category on the crest editor screen, like the avatar editor's category screens. It should list the available shape textures (circle, star, stripe, shield), and choosing one should show it on the stamp. A team's crest can then be built from real shapes, saved, and seen on players in the squad view.

Right now buildCrestEditorScreen sets up the painter's render camera (disabled and rendered on demand), a ShapeParent with a Shape node that has a MeshRenderer, the Canvas quad with the "Crest" material, the ValidArea collider and the Save button. The Shape renderer never gets a material, and no control drives its texture. So there is nothing for a shape choice to act on. The screen also has no category UI of its own.

I'd rather not write a separate picker. The avatar editor already has everything needed: category screens, asset panels of texture buttons, and SuperAvatar controls that push a resource value onto target objects. So I'll add a CrestShape value to CustomizableCategoriesEnum and a "shapeTexture" avatar resource listing the four shape textures. Then I build the category through avatarCategory under a "Categories" node on the crest screen, passing the crest screen as the parent. The category's screen gets appended to the editor's m_categoriesScreens. That array is fixed in size, so I copy it into a List, let avatarCategory add to it, and write it back. The panel comes from buildAssetPanel on "shapeTexture" with AssetType.Texture, wrapped by categoryContainer, and the painter keeps its CategoryContainer in m_oCategoryContainer.

The selection lands on whichever avatar the editor is currently on. So each of the three avatars (player, away colours, goalkeeper) needs a TextureChange control for "shapeTexture" that targets the Shape transform. Otherwise switching avatars would quietly stop the stamp from updating. The Shape renderer also needs its own "Shape" material, so the texture change affects a material that belongs to it.

Nearby, the crest on players is a Projector, so the crest-texture extension has to set the texture on projector materials as well as on renderers. The tab bar also needs to move to the top so it doesn't overlap. The test should press the CrestShape button and submit a shape, then check that m_oShape is active. It should then save and open the squad, and assert that a player's Body/Crest projector's _diffuse texture is the crest manager's texture for "Brazil 2".